The relay tests only check one thing after a tunnel connect: a single tunnelling frame going from the device to the tool. They never check device-management connections, traffic from the tool to the device, disconnects started by either side, or a second client connected at the same time. Coverage is needed for these cases so that regressions in the per-channel relay behaviour are caught.

The test helper class that drives the relay uses fixed sockets. Connect always sends the CONNECT_REQUEST from ToolCtrl and puts the HPAIs of ToolCtrl and ToolData in it. Accept always reads the CONNECT_RESPONSE back on ToolCtrl. Because of this, a test can only act as one client. The scenario I want, a tunnel from the tool plus a device-management connection from a second pair of sockets, cannot be written. The existing test also does each forwarded frame by hand: it calls FromDevice and then asserts on Receive. Checking four or more frames per connection that way would be repetitive.

I'll have Connect take the control and data UdpClient, and have Accept take the control client that should receive the response. I prefer explicit parameters over overloads or a second helper instance, because the existing tests only need to pass r.ToolCtrl and r.ToolData. I'll also add two small assertions. AssertToDevice sends a frame from a given client and expects it to reach Device unchanged. AssertToTool sends a frame from the device and expects it to reach a given client unchanged.

The tests should pin down that forwarded frames are byte-identical in both directions. They should also check that the rewritten endpoints in requests and responses are right. Finally, they should check that after a disconnect completes, frames on that channel are dropped, while another channel stays unaffected.